When a default WallsDatas_C is created, `__instanceBeingConstructed__` is assigned only after `__CreateDefault__` finishes. So during default initialization it does not point at the object under construction. It should point at the new instance for the whole initialization, so anything consulting it sees the right object.

The return statement reads `__instanceBeingConstructed__ = new WallsDatas_C(...).__CreateDefault__()`. Assignment binds more loosely than member access, so the constructor runs, then `__CreateDefault__` runs on the new object, and only then is the field assigned, with whatever `__CreateDefault__` returned. While `__CreateDefault__` is running, the field still holds its earlier value. That may be null or an instance left over from a previous construction. Any code that looks at it during initialization, probably for self-references or to detect re-entrant construction, gets the wrong object.

I'll wrap the assignment in parentheses so the field receives the fresh instance first, and `__CreateDefault__` is then called on the result. The method's return value is still what `__CreateDefault__` yields. The surrounding try block, and whatever resets the field afterward, stay as they are. The same assignment-then-call pattern probably exists in other types' default factories and needs the same fix.

A test should check that `__instanceBeingConstructed__` refers to the same object on which `__CreateDefault__` is called, for as long as that call runs.